The helpers in DateTimeExtensions for formatting a TimeSpan and for turning Unix seconds or milliseconds into a DateTime can only be called as plain static methods. That reads awkwardly at call sites. They should be callable directly on the value, like the class's name suggests.

The class is called DateTimeExtensions, but ToStringTimeSpan, FromUnixTimeSeconds and FromUnixTimeMiliseonds take their argument as an ordinary parameter. So callers have to write DateTimeExtensions.ToStringTimeSpan(span) instead of span.ToStringTimeSpan(). Adding the this modifier to each first parameter makes them extension methods and changes nothing about their bodies. The Unix conversions still add to UnixEpoch, and the comment in FromUnixTimeSeconds says the result has Kind Utc. The formatting branches stay the same. Existing static calls keep compiling, so nothing breaks. The misspelled name FromUnixTimeMiliseonds stays as it is, because renaming it would break callers.

Extending long has a cost: every long in scope gets FromUnixTimeSeconds and FromUnixTimeMiliseonds in IntelliSense. That is accepted for the nicer call syntax. The class must stay static and non-nested for this to compile, which it appears to be. Call sites elsewhere can probably be moved to the extension form. A test should call each method in extension form. It should check that 0L.FromUnixTimeSeconds() equals UnixEpoch with Kind Utc, and that a 90-minute span formats as "1h:30".